The player car's collision extents are too small on the levels where the car gets enlarged at startup. Near misses and overlaps with traffic are misjudged as a result. The extents should match the car's actual on-screen size on every level, so that scoring and crashes line up with what the player sees.

In Start, hareketBolum5 sets j and k from the BoxCollider size times transform.localScale as soon as it grabs the collider. Only after that does it push localScale x and z up to 1.2. So j and k reflect the prefab's scale, not the scale the car actually drives at. Anything that uses j and k as the car's length and width for proximity or scoring works with stale, smaller numbers. The fix is to compute j and k after the last localScale write. Then they pick up 1.2 along x and z, and the rest of Start can stay as it is.

The same ordering mistake exists in hareket, hareketBolum3, hareketBolum4 and hareketBolum6, so I'll move the computation in all of them. The scale targets differ by level (1, 1.15, 1.2), which is why the extents can't be precomputed from a fixed number.

A test should place a truck just at the larger edge and assert a single near-miss award. The existing LevelTests case at 4.64f per side probably needs widening to 4.8f, since the car is now effectively wider.